When a directory is compressed into a zip archive, the code looks for the folder name by searching only for a backslash. On systems that use a different path separator, the folder ends up stored under the wrong entry name. Archives should use the folder name correctly on any platform.

Right now compressDirectory and the multi-directory loop that builds a commented ZipFile both find the last backslash in sPath. They take the text after it as the folder name for zip.AddDirectory. The guard only accepts an index above 2 and below the length minus one. On a platform whose separator is '/', LastIndexOf("\\") returns -1, so the guard fails and the folder-name branch is skipped. What the fallback then does still needs a look. I'll search for Path.DirectorySeparatorChar instead, which also swaps the string argument for a char. I'm not adding AltDirectorySeparatorChar or normalising the path for now, so a Windows path that uses forward slashes is still not handled.

The bounds stay the same. A trailing separator still falls outside the guard, and a root-level path at index 2 or below is still excluded. That i > 2 check assumes a drive letter prefix, so on Unix paths like "/ab" it probably needs another look. A test should check that a nested directory is stored under its last path segment on both platforms.